When the grid view is left with its Plot View button, the plot window, and under Mono the tray form as well, can stay disabled. The user can then no longer use the program. Leaving the grid view should return the user to a plot and tray that respond.

Today PlotView hides the grid dialog by setting objfg.Visible to false, then shows and activates frmPlot.objfp. Under Mono, a modal dialog re-enables the forms it disabled only when it closes, not when it is hidden. So the plot and the tray stay disabled after the user goes back. The same happens in btnLicOk_Click, which hides the active form. I'll change both to call Close. The existing comment says hiding keeps the grid's contents for next time. Closing a dialog shown with ShowDialog does not dispose it, so the contents should still survive.

The test currently ends the grid dialog with f.Close(), which goes around the bug. It should invoke PlotView through Ui.Call instead. It should then assert that plot is visible and enabled and that tray is enabled. It should keep the existing checks that the selected row is sample 6 for each model.